The font-rescaling component that swaps text meshes to size-appropriate fonts is hard to read. The dictionary that holds each text mesh's original font is named `fontSizes`, yet it stores font data, not sizes. The array that holds the pieces of a font name split on '-' is called just `s`. `GetCurrentSize` stores the parsed size in a variable only to return it on the next line. Anyone changing the scaling logic has to work out these meanings again. The names should say what the values are. Behaviour must stay exactly as it is.

Right now `GetStartingValues` walks the child `tk2dTextMesh` components and records each one's current `t.font` in a `Dictionary<tk2dTextMesh, tk2dFontData>` called `fontSizes`. The rescale loop then reads the first four characters of each stored font's name and splits them on '-'. It parses the first part as the point size and the second as a `FontType`. It multiplies the size by `scale`, truncating, and walks up to the next listed size. `GetCurrentSize` does the same name parsing on the mesh's live font and returns the integer size. The logic is fine. The names are the problem: `fontSizes` suggests integers, when what it really holds is the starting font for each mesh, the baseline that every rescale works from. And `s` hides the fact that its two elements have fixed meanings.

I'll rename the field to `startingFonts`, which matches both where it is filled and how it is used. I'll rename `s` to `nameParts` in both the loop and `GetCurrentSize`. In `GetCurrentSize` I'll return `int.Parse(nameParts[0])` directly instead of going through `oldSize`. In the loop, `oldSize` stays because `newSize` uses it. I'm not restructuring the try/catch blocks or changing the `Substring(0,4)` parsing. That would be a behaviour change, and this pass is meant to be a pure rename.

The same field, split array and `GetCurrentSize` shape appear in the sibling `TextToRes` class, so I'll make the identical renames there to keep the two consistent. The field is private, so nothing outside either class can refer to it, but I'll check the project for references anyway. `GetCurrentSize` is public static, and its signature doesn't change. A test only needs to confirm nothing moved. Given meshes whose fonts are named in the size-type form, the chosen fonts and `GetCurrentSize`'s return values should match the old results, including the exception paths for short or malformed names.